When the flow or fluid axis maximum is recomputed, the slider's lower limit changes internally, but the bound slider control keeps its old minimum. This can leave the minimum above the new maximum, or otherwise wrong. The slider's minimum should update in the view whenever the axis maximum changes.

In the method that resets the sliders, I set flowSliderSettings.MinRangeLimit directly. It becomes 100, or the axis maximum when that is below 100, so the minimum never exceeds the maximum. I then assign FlowSliderMaxValue and FlowSliderThumbValue through their property setters, which probably raise notifications. The fluid slider follows the same pattern. FlowSliderMinValue and FluidSliderMinValue probably just read MinRangeLimit from the settings objects. Because the field is written directly, nothing tells the view, and the bound slider keeps its stale minimum.

The fix is to call RaisePropertyChanged for FlowSliderMinValue and FluidSliderMinValue right after each MinRangeLimit assignment. Raising it before the max and thumb updates means the view sees a minimum that is consistent with the new maximum. Adding setters that route through the settings would also work, but that changes more surface than needed. A test should check that a PropertyChanged event for each min property fires when the axis maximum drops below 100, and that the min then equals the maximum.